Loading an autosave in the new format is written out four separate times, once for each autosave slot. Each copy opens the file, deserializes it and closes the stream on its own. Any fix to how a new-format autosave is read, such as how the file handle is released, has to be made in four places, and the copies can drift apart. I want all four slots to load through the class's single shared file-loading routine. Loading behaviour should stay the same, and each slot should still print its own log message.

Right now, each of the four autosave branches handles the new format the same way. It creates a fresh BinaryFormatter in currentBF and opens a FileStream in currentFS on autoSave1Path through autoSave4Path. It deserializes inside a try, closes the stream in a finally, casts the result to Save_Load.saveDataDirtIncTwo, and logs which slot it loaded. The four blocks differ only in the path and the slot number in the log message. That duplication is the whole problem. It is not a functional bug, but it makes the read logic brittle.

I plan to replace each block with a call to loadPart, passing the slot's path and casting the result to Save_Load.saveDataDirtIncTwo. I'd rather reuse loadPart than write a new helper, because it looks like the routine this class already relies on to read a serialized object from a path. Two helpers doing the same thing would just move the duplication somewhere else. Before relying on it, I still need to check loadPart itself. It has to return the deserialized object, and it has to close the stream even when deserialization throws, the way the current finally does. If it doesn't, the slot files could stay locked and a later autosave write could fail. I also need to check how it reacts to a missing or unreadable file, so these branches don't end up with different error behaviour.

These branches will no longer assign currentBF and currentFS. I need to look for any code after them that reads those fields and expects them to point at the autosave stream. The cast stays where it is now, so a file of the wrong type still fails at the same point. A test should load each of the four slots from a new-format file and confirm the restored data matches. It should also write to the same slot right after loading, to prove the file handle was released.